Routing the outbox in the background has three gaps. When it finishes, the workspace is not refreshed, so the outbox, routed lists and any failure messages stay stale until a manual refresh. An item addressed to a login that has no user account is routed anyway, producing a routing row nobody can ever receive. And a successfully routed item does not show up in the recipient's module folder for its object type, so they have to hunt for it. Routing should reject unknown recipients with a clear message left on the outbox item, file delivered items in the right folder, and refresh the workspace when done.

Today CallBackgroundRouting_Event starts a background thread that runs RouteOutbox and then just ends. Nothing tells the UI that the outbox has changed. For each item, RouteOutbox finds or creates the run, inserts the next ROUTING_ID into WF_RUN_ROUTING_HISTORY with SENT_TO taken straight from the outbox row, and marks my own incoming row as done. A failure leaves the item in the outbox with its message. Nothing checks that SENT_TO is a real user, and nothing files the new row into a workspace folder.

For the refresh, I capture SynchronizationContext.Current when routing is started, on the caller's thread, and Post RefreshWorkspace_Event(RefreshWS.RefreshAll) back to it when RouteOutbox returns. Posting keeps the worker from blocking on the UI, and calling the event from the worker thread directly would touch controls cross-thread. If there is no current context, for example from a test or a non-UI caller, I fall back to a plain SynchronizationContext. That runs the refresh on the thread pool, which is acceptable there. The refresh runs after every item has been tried, including failed ones, so the messages show up.

The recipient check is a lookup on USER_MSTR.LOGIN_NAME. It goes first in the per-item try, before any run is created or history inserted. A bad address then leaves no orphan run or routing row, and the thrown "Unknown recipient: " message lands on the outbox item through the existing failure path. Such items are retried only when bRouteAll is set, as today. For filing, I insert into WS_ROUTED_FOLDER the run, MAX(ROUTING_ID) for that run (the row I just inserted), sub id 1, and the folder whose WS_OBJECT_TYPE matches the item's OBJECT_TYPE directly under folder 1. The INSERT lists no columns, so I still need to check that the column order of WS_ROUTED_FOLDER matches. I also need to check what happens when no such folder exists: the subquery gives NULL, and whether that fails or quietly files nowhere depends on the table's constraints. MAX is safe only while no other writer adds a row to the same run in between.

On the form side, the outbox pane has to load its rows and wire up Send All, so the behaviour can be seen. Tests should show that an item sent to an unknown login stays in the outbox with the unknown-recipient message and creates no routing row. They should show that a known recipient's item leaves the outbox, gets its routing row and is filed in the matching module folder. They should also show that RefreshAll fires once routing completes, and that a failed item is skipped unless everything is rerouted.